The "Email" button produces a broken mailto link: the subject and body are joined with colons instead of "=", and spaces or other characters in them are not escaped. Mail clients should open with the subject and body filled in. Separately, the rolling counter's fourth and fifth digit wheels can climb past 9 during a roll when they should always show a single digit.

In the GUI handler, the link is built as "mailto:" plus email plus "?subject:" plus subject plus "&body:" plus totalNumber, "%20" and body. Colons are not query separators, so clients ignore both fields, and raw spaces in the inspector strings break the URL. I'll switch to "=" and wrap subject and body in Uri.EscapeDataString, which probably means the file needs a `using System;`. I'll keep the "%20" between the total and the body, since it is already encoded. The email address itself stays unescaped.

In the rolling coroutine, the overflow check for fourthDigit > 9 sets thirdDigit to 0 and then increments fourthDigit again, so the value only grows. The fifthDigit branch does the same. Both should reset their own digit to 0. Tests should check the exact link for a known subject and body, such as "mailto:?subject=My%20Score&body=2000%20points". They should also assert that fourthDigit stays within 0–9 mid-roll, and that fifthDigit does too after starting from a total like 9500.